Running an automatic funds-up setting by hand has two problems. First, it moves the setting's next run date forward, so a manual trial run changes the schedule. Second, when the setting belongs to a different organisation than the one the user is logged into, the bill it produces takes its defaults, such as the scan point, from the user's own organisation. The wanted behaviour: a manual run only produces the funds-up bill and leaves the setting as it was. The bill should come out exactly as the collecting organisation would have created it. Also, changing the funds organisation on the form should clear a bank account already picked.

Today RunByHand loads the settings and, for each one, skips it when isByHand is false and FNEXTCYCLEDATE is still in the future. Otherwise it calls CreateFundsUpBill, then computes a new FNEXTCYCLEDATE through CommonFunctions.CalculateNextRunTime from FUPUNIT, FUPDAY and FUPTIME, and saves the setting. So even a run started by hand rewrites the schedule. The current tests assert exactly that: the stored next date lands between now and tomorrow at midnight, and even a run that produces no bill moves the date on. That is the behaviour I want to remove. A run by hand is a trial or catch-up action and should not shift when the scheduled run fires.

The second problem is in CreateFundsUpBill. It opens the SC_FundsUp view with the caller's context and then sets FFundsOrgID to the setting's FCreateOrgId. Every default the bill picks up on load comes from whatever org the caller's context points at, not from the collecting org. The scan point is one of these, and probably other org-dependent defaults too. When the setting belongs to another org, the bill looks as if the logged-in org made it.

The fix I'm choosing is to build the view under a copy of the context, using ObjectUtils.CreateCopy, with CurrentOrganizationInfo set to the setting's FCreateOrgId. Then every default is resolved as that org would resolve it. I don't want to patch the scan point explicitly after loading. That would fix one field and leave the next org-dependent default wrong. Copying the context leaves the caller's own context untouched. The Kingdee.K3.FIN.SC.Common.Core import existed only for CalculateNextRunTime, so it goes and Kingdee.BOS.Util comes in for ObjectUtils. In RunByHand I drop the next-date check and the recalculate-and-save step, and I update the doc comment to say the setting itself stays unchanged. The isByHand parameter then no longer affects anything. I still need to look at the callers, especially the scheduled path, to be sure the next run date is advanced somewhere else when it really should be.

On the test side, the shared fixture needs inner account 302 to be a proper default for org 1. That means giving it FUseOrgId 1, FISDEFAULTINNERACCT "1", audited status and not forbidden, so the inner-account lookups behave realistically. The query helper has to return FScanPoint so the scan point can be asserted. The hand-run test should now assert that the stored next date is still the 2020-01-01 value it started with. The zero-amount test loses its next-date assertion and its name, because it now only pins down that no bill is produced.

The new case sets up a default scan point for each org: 61 for org 1 and 62 for org 2. Org 2 owns the setting, and org 1 has 3000 on account 401. With 401 keeping 1000 back, the bill should carry FFundsOrgID 2 and scan point 62 rather than 61, with FOrgId 1, account 401, an empty inner account and an amount of 2000. This checks the org-switched context end to end.

Finally, on the form, choosing a bank account and then changing FFundsOrgID must succeed and leave FBankActID empty. An account picked under one funds org should not survive a switch to another. The test asserts that the update returns true and that the bank account field is null afterwards.